The saving pot's claimable gold label breaks outside English-style locales. For players whose region writes currency with a comma as the decimal mark, or with a trailing currency symbol, the label can throw an error or show a cut-off amount. It should always show the whole-number gold amount, formatted as currency for the player's culture, and never round a value up.

Right now `GoldCanClaim.text` is built in three places: `OnEnable`, the `onClaim` branch, and the money-changed path. Each formats the value with the "c" currency format and then cuts the string at `IndexOf(".")`. That assumes "." is the decimal separator. In cultures like de-DE the "." is the thousands separator, so the cut lands in the wrong place and throws away digits. Where no "." appears at all, `IndexOf` returns -1 and `Substring(0, -1)` throws. Even when the cut works, a trailing currency symbol gets dropped along with the decimals.

I'll let the formatter do the work. I floor the value, then format it with "c0", which gives culture-correct currency with no fraction digits. The floor matters because "c0" on its own rounds, so 12.7 would show as 13, where the old string-cutting showed 12. `Mathf.Floor` takes a float. `_moneyValue` is already a float, and `SavingPotMgr.Data.Money` probably converts to float implicitly, though I should confirm the compiler accepts that. For negative amounts floor behaves differently from truncation, but a saving pot probably never goes negative. A test should run the label update under en-US, de-DE and fr-FR with values like 1234.99 and 0. It should check that nothing throws, that the result equals 1234 formatted with "c0" in that culture, and that 0.99 shows as zero.